The front-end search page takes its table name, field names and BETWEEN ranges from the query string and puts them into its SQL almost as given. Any table behind the configured prefix can be listed, and odd field names or range values make the query fail or act in ways nobody meant. Search should only read content-model tables, only accept plain field names, and only accept plain numeric ranges.

Right now the search method splits the query string on '&', skips only pairs with no name before '=', and sends the rest to the query. One parameter sets `table`, which is just appended to the prefix in the FROM clause. A value starting with "BETWEEN " goes into the WHERE clause word for word. Any other value becomes a LIKE condition with its single quotes doubled, but the field name in front of it is never checked. So the table, the column names and the range text all come straight from the request. I'll tighten each of these where it is parsed rather than try to clean the finished SQL string.

Field names must match `^\w+$`, and anything else is skipped like a pair with no name. A range is taken as a range only if it matches `^BETWEEN \d+ and \d+$`. Any other value falls through to the LIKE branch and is searched as quoted text. For the table, a pattern check would still allow any table name, so I'll look up prefix plus the name in the Model table's u1 column and use the name that lookup returns. The lookup value is quote-escaped. Since it already includes the prefix, the main SELECT must stop adding the prefix again.

One edge case: when no model matches, `Rows[0]` throws. How the caller handles that still needs a look. Tests should check four things. Searching a real model table returns its rows. A non-model table name gives no listing. A field name with non-word characters is ignored. A malformed BETWEEN value is matched as literal text.